The field in GameStatus that holds the current price of a stat upgrade is called statUpgradeCostText. That name suggests a UI Text reference, but the field is a plain float holding the cost itself, and it sits right next to real Text fields like strengthCostText and luckCostText. Anyone reading or changing the upgrade logic can easily mistake which is the number and which is the label. The field should have a name that says it is the cost value. Behaviour must stay exactly the same: same starting cost, same checks, same scaling, same displayed text.

The float field statUpgradeCostText starts at 100f. It is read and written in several places. GetStatUpgradeCost returns it and SetStatUpgradeCost assigns it. UpgradeGenStrength, UpgradeGenSpeed and UpgradeGenLuck each check whether currency is strictly greater than it, deduct it through ChangeCurrency(-1, ...), bump the stat, multiply it by 100, and refresh the text. The three Update*Text methods write its ToString() into strengthCostText, speedCostText and luckCostText.

The problem is only the name. The suffix "Text" matches the serialized UnityEngine.UI.Text fields declared just above it. So a line like strengthCostText.text = statUpgradeCostText.ToString() reads as if one text component were copied into another. The accessor names GetStatUpgradeCost and SetStatUpgradeCost already call the concept a cost. Renaming the field to statUpgradeCost lines it up with those accessors and with what the field actually holds.

I am renaming the private field rather than adding a property or touching the accessors. The accessors are public and other scripts probably call them, so keeping their names avoids churn elsewhere. The field is private and has no SerializeField attribute, so Unity does not serialize it and no scene or prefab data is keyed on its name. A rename therefore should not lose any inspector values. That is worth confirming, since a serialized field would need FormerlySerializedAs. I also leave alone the strict greater-than comparison and the shared cost across all three stats. Changing those would be gameplay changes, not part of a naming cleanup.

Every reference in the file has to change together: the declaration, the getter, the setter, the three upgrade methods (condition, deduction and multiplication) and the three text updaters. Since the field is private, nothing outside this class can reference it, so the compiler will catch anything I miss inside the file. Reflection or string-based access is unlikely, but a quick search for the old name across the project is cheap.

Verification is behavioural equivalence. A test should show that GetStatUpgradeCost returns 100 initially. After a successful UpgradeGenStrength with enough currency, the cost should read 10000, currency should drop by the pre-upgrade cost, and the cost labels should show the new value. An upgrade attempted with currency equal to the cost should still do nothing.